The RunTests header comment describes the Crypt's corridor card wrongly. It says the hall opens only east, and only south when turned once. In fact the hall opens north and east, and east and south when turned. New tests lean on this description, so it needs to be correct.

The comment at the top of RunTests sets out the scenario every test in the class assumes. That is the Crypt's 5 x 5 board, the start tile at (1, 0) opening north, and the corridor card's openings. Today it says the hall opens east, and south after one quarter turn. That undercounts the hall. It opens north and east, so one turn gives east and south. A reader planning a path from the comment would get the connections wrong.

This matters now because the new RunEndTests points readers to RunTests for the Crypt and its corridor. It lays four corridors to the vault at (3, 3), each turned once or three times. Those placements only make sense with the two-sided hall. So I correct the description rather than repeat it in the new file. The sentences about the alcove, the west-opening cell and the snapshot stay the same. This is a comment-only change with nothing to test, though the new end-of-run tests exercise the path it describes.